The form code that reads and toggles ShellNew registry entries carries a fair amount of clutter that makes it harder to follow than it needs to be. There are flags that are set only to be copied into another variable, temporaries that exist for a single line, an assignment that is overwritten on the next line, and explicit returns at the end of void methods. Nothing is broken for users. The aim is a tidier version of the same code that behaves exactly as it does now, so future fixes to the suspend and rename logic are easier to review.

In the rename routine, the loop over subkey names computes `hasShellNew` as `regKey.IsSuspended.Equals(!hasShellNewSuspended)` and then immediately copies it into a local `doRename`. That flag is the only thing that decides whether to skip the subkey. The comment above the computation already explains what the value means, so the intermediate name only adds noise. I'll declare `doRename` where `hasShellNew` lives now and assign it directly. Because it is set on every iteration before it is read, moving it out of the loop changes nothing. The trailing `return;` at the end of the `using` block sits on the last path of a void method and can go. The same applies to the `return;` that ends the image-list setup method.

The other cleanups are local. In the extension scan, `name` only forwards `subKeyNames[i]` to `ReadRecursive`, so I can pass the array element directly. In the ShellNew read path, `defaultValue = VALUENAME;` is immediately overwritten by `GetValue(null, VALUENAME, ...)`, which already falls back to `VALUENAME` when no default is set. The first assignment and its stale "Get path name" comment are dead. When collecting `RegKey`s from the list view, `tempRegKey` is declared outside the loop and used once per item. Adding `item.Tag as RegKey` straight to the list keeps the existing behaviour, including adding null for rows whose Tag isn't a `RegKey`. The comment says this, and I'm leaving it alone.

I considered going further, for example inverting the rename condition or folding the `continue` into an if block. I'd rather not change the shape of the control flow in a cleanup. The names and comments around `doRename` already match what it means, so this stays a rename and removal only.

No other code has to change. All the removed names are locals. A test should pin down that toggling suspension still renames only subkeys whose current name differs from the wanted state and leaves matching ones untouched. It should also check that an extension key with no default value still reports `VALUENAME`, and that list rows without a `RegKey` tag still contribute a null entry.